In the mock battery, when the charge level is updated while a charge or failed error is being shown, every error flag gets cleared and the display falls back to the clean battery. If a data error is also active, its blanked charge value can overwrite the real saved level. Active errors should stay shown, and the real charge level should survive.

When IsChargeError or IsFailedError is set, the block that refreshes from the saved non-error battery calls UpdateErrorFlags() with no arguments. All three parameters default to false, so this restores mNonErrorBattery and clears every flag. The error the user chose disappears as soon as the charge changes. I will pass the current IsDataError, IsChargeError and IsFailedError so the same flags are applied again to the fresh clone.

Passing the flags through exposes a second problem. Inside UpdateErrorFlags, when IsError is true, the code copies Battery.ChargeLevel back into mNonErrorBattery. Under a data error that value is the blanked one, so the real level would be lost. I will skip that copy when IsDataError is set. This check has to run before the flags are reset to false. The doc comment needs updating to match.

A test should set a data error together with a charge error, then change the charge level. It should confirm that all the flags stay set, and that clearing the errors restores the real charge level rather than the blank one.